Score values in the score observer are hard-coded as bare numbers. These cover the time-remaining bonus, each collectible type (gold, hanging gold, ruby, diamond, fairy diamond), passing a segment, and saving the family. That makes balancing awkward: anyone tuning the game has to hunt through event-handling code to change a reward, and the same value can't easily be referenced elsewhere. These values should be set from the project's shared constants, so they can be tuned in one place. Scoring behaviour itself should not change.

Right now `ScoreObserver` adds literal amounts to `ScoreThisRun`. The switch on `e.relevantObstacle` adds 500 for Gold, 1000 for HangGold, 1250 for Ruby, 2500 for Diamond and 3500 for FairyDiamond. PassSegment adds 50, SaveFamily adds 5000, and `IncreaseScoreWithRemainingTime` multiplies the remaining seconds by 100 before flooring. None of these numbers have names, so the balance of the game lives inside event-handling logic.

The project already has a `Constants` class that should be the home for tunable values. I'll reference it from each of these sites rather than introduce private consts or serialized fields in the observer. Local consts would still scatter tuning across files. Serialized fields don't fit a class whose score members and methods are static. I need to confirm that `Constants` actually declares TIME_BONUS, GOLD_SCORE, HANGGOLD_SCORE, RUBY_SCORE, DIAMOND_SCORE, F_DIAMOND_SCORE, SEGMENT_SCORE and HERO_BONUS, with the current values. If any are missing, they need adding there. Each one except TIME_BONUS must be an int, or `ScoreThisRun +=` won't compile as it does now. TIME_BONUS is only multiplied by a float before `Mathf.FloorToInt`, so an int or a float both work. It should stay 100 so the comment's example of 2.345 s giving 234 still holds.

Behaviour should be identical. The counters, the default branch and the Distance handling stay as they are. A test should fire each collect event plus PassSegment and SaveFamily, and check that the score deltas match the old numbers. It should also check that 2.345 s of remaining time still adds 234.